In the inventory slot display code, the local holding an item's icon texture is named `t`. Readers have to trace it back to `ItemManager.GetData(key).iconTexture` to know what it is. It should have a descriptive name, with no change in how slots are shown.

Right now the slot code fetches `ItemManager.GetData(key).iconTexture` into a local called `t`. If the texture is present, it builds a sprite covering the full texture, with the pivot at `Vector2.zero`, assigns it to `iconImage.sprite`, and activates the icon object. Otherwise it takes the else path. The single-letter name is the only problem. Inside the `Sprite.Create` call, `t.width` and `t.height` tell the reader nothing about what is being measured.

I'll rename the local to `icon` and touch nothing else. The truthiness check, the Rect bounds, the pivot and the SetActive call all stay as they are. I'm renaming rather than inlining the lookup, because the value is used four times and inlining would repeat the `GetData` call. The same kind of cleanup is happening in the deserialize, `LoadData` and seeking code, so this keeps the naming consistent. Since behaviour is unchanged, an existing slot test or a quick visual check that icons still appear (and that the else path still applies when the texture is missing) is enough.